The fixed-entries screen shows the stored Valor wrongly when the value uses the local decimal comma. For example, "150,50" comes out as 150,00, or the fraction is dropped. The screen should show the value with two decimals in the user's culture. This matters because the screen can otherwise hold a wrong amount.

Today LancamentosFixosForm loads registro.Valor through Val before it calls FormatNumber with two decimals. Val parses only the invariant form. It stops at the first comma, so a value that the data layer now returns in pt-BR form, like "150,50", is cut short. The removed comments in other forms say values used to come back with a dot, which is why Val was put there. Now the data probably comes back in culture form. The other forms and the tests are dropping Val too, and a test reads Valor with CDec.

The fix is to pass registro.Valor straight to FormatNumber. That function converts the string using the current culture. I still need to check one edge case: FormatNumber("") throws, while Val("") gives 0. Some sibling forms guard against an empty string, but this line has no guard, so I should confirm that Valor is never blank here. A test should load a fixed entry with a fractional Valor under pt-BR and check that valorTextBox shows both decimals.